Theme and score data parsing calls Substring(0) on comma-separated strings before splitting them. The call does nothing and misleads readers into looking for an offset. Clean up these parsing spots so the intent is plain, with parsing results exactly as before.

In ThemeSystem, two places build a ThemeData from a comma-separated string: one from `data` and one from `settingThemedata`. Both call `Substring(0)` before `Split(',')` and then read the object count from `fields[0]` with `Convert.ToInt32`. In MainSystem, the score parsing does the same with `value` before reading `Strs[1]` into `_ThemeScore[i]`. `Substring(0)` with a zero start returns a string equal to the original, so it has no effect. It only makes a reader wonder whether a prefix was meant to be skipped.

I am dropping the call and splitting the string directly, rather than adding a helper for these few parsing sites. The results stay the same for every input. An empty string still splits into one empty field. A null string threw on `Substring` and now throws on `Split`, so error behaviour is unchanged too. A test could feed a known string such as an object count followed by object ids and check that `ObjectCount` and `Objects` come out as before.